When the AssemblyResolve handler receives an event that carries a RequestingAssembly, it currently hands that requesting assembly back as though it were the resolved assembly. The runtime then loads the wrong assembly for the request. In that case the handler should report that it could not resolve the request, so that resolution fails cleanly.

AssemblyResolve only searches when args.RequestingAssembly is null. Inside that branch it handles satellite assemblies and other lookups. Whenever the runtime supplies a requesting assembly, the method falls through to the final return and hands back args.RequestingAssembly. The runtime takes any non-null return as the answer to the request, so it gets the assembly that asked, not the one that was asked for. That probably surfaces later as missing types or casting errors rather than a plain load failure. The null-requesting path also ends at the same return after a failed search. There the value is already null, so it behaves the same either way.

The fix is to return null at the end and to reword the leading comment so it says the resolve is treated as failed. I'm not adding a search for the requesting-assembly case, because that is a separate decision. A test should raise a resolve with a non-null RequestingAssembly and check that the result is null. It should also check that the existing null-requesting lookups still return what they found.